When the app pushes goods to the server, each save is started but never waited on. The "update done" message can pop up while saves are still running, the single-item update returns success before its save finishes, and any save failure is silently lost. The sync should finish all saves before reporting completion, and save failures should surface to the user.

In the bulk update loop, each item gets its Description and UnitPrice1 filled from the good's properties, and then this.SaveAsync(item) is called without await. The saves therefore run concurrently. The completion MyMessageBox fires as soon as the loop ends, not when the work ends. Any exception from a save lands on a task nobody observes, so it is never caught or reported. The single-advertise path has the same problem: it calls SaveAsync(advertise), shows "انجام شد" unless doItSilence is set, and returns true without knowing whether the save succeeded.

The fix is to await SaveAsync at both call sites. Both callers already use await elsewhere, so they are probably async methods, and a failed save will then propagate into whatever catch and reporting logic surrounds them. I'm choosing sequential awaits over collecting the tasks and using Task.WhenAll. It is simpler, it keeps saves from hammering the server in parallel, and it makes the first failure stop the loop predictably. The cost is a slower bulk sync. A test should check that the completion message and the true return value come only after every SaveAsync has completed, and that a throwing SaveAsync no longer yields a success message.